The buffer icon box is hard to read. When it refreshes an existing buffer icon, adds a new one, or checks for expired buffers, it uses long chains of throwaway locals. An icon URL string is initialised empty and then reassigned on the next line. The server time is copied into a second variable. Each step of reaching into a box item gets its own temporary. The same clutter shows up in several timer and status bars. I want this code tidied into direct, idiomatic expressions that behave exactly as before, so it is easier to maintain and review.

In DBSkillBufferBox, CheckBufferDataList reads Global.GetCorrectLocalTime into serverTime and then copies it into currTime. For each entry in boxIcons it pulls out the item, then its ItemIcon, then the ItemObject, and casts that to BufferData. It stores the result of Global.IsBufferDataOver in a bool and only then branches. On expiry it fetches the same boxIcons[i] twice more under different names. It clears the cooldown through a local, and it removes the item from Container.Children through yet another local. After that it removes the entry from the list, repositions the icons and breaks. The icon-update path and AddIcon both declare iconUrl as string.Empty and overwrite it immediately with StringUtil.substitute.

I plan to collapse all of this into direct expressions. That means one currTime, the as-cast written in a single line, and the IsBufferDataOver call placed straight in the if. Then boxIcons[i].CoolDown.Clear() and Container.Children.Remove(boxIcons[i], true) run before the RemoveRange. Order matters at that point. boxIcons[i] must still be indexed before the entry is removed from the list, because reading it afterwards would hit the wrong element or go out of range. Keeping the break after RepositionIcons keeps the one-removal-per-call behaviour. The as-cast still yields null for a non-BufferData object, and that null reaches IsBufferDataOver exactly as it does today. I am not adding a null check, because that would change behaviour and this is meant to be a pure cleanup.

The sibling bars get the same treatment. TimeLimitBar, LingDiZhengduoTimeBar, LaoFangBar, HuangChengBar and WangChengBar each have their own redundant locals: alias copies of the RoleData, PanelImage, Game or event-handler references, hand-built object arrays passed to substitute, and a hand-written enumerator loop that can become a foreach. There is no new logic worth unit-testing. The check is that expired buffers still vanish one per check, remaining icons reposition, and the countdown text still formats the same.